The timing library's managed classes and interfaces carry `MarshalAs(UnmanagedType.U1)` attributes on Boolean getters, setters, parameters and return values, though none of these members cross a native boundary. The clutter misleads readers about how the types are used. The code should read as plain managed C#.

Every Boolean property accessor here is decorated with a `MarshalAs(UnmanagedType.U1)` attribute, for example `TwoStepClock` and `SlaveOnly`. The `IPtpLocalClock` members are decorated the same way, and so are the `disposing` parameters on `Dispose`. The `IPtpLocalClock` summary even says its Boolean members are marshalled as one byte. On ordinary managed properties, internal methods such as `IsClock` and `UpdateCompleted`, and virtual `Dispose` overloads, these attributes probably have no effect. They are only consulted when a member is exposed through interop, and that is probably not how these types are used. I still want to confirm that no COM or P/Invoke path relies on them.

I'll remove the attributes everywhere. I'll also drop the `System.Runtime.InteropServices` using in each file that no longer needs it. One file still calls into a native manager, so I need to check that its other code doesn't use that namespace before removing its using. The interface summary sentence about one-byte marshalling goes too. Behaviour stays the same, so the build and the existing tests covering these Boolean properties should pass unchanged.